The duration-formatting code in PowerChuteCS recomputes carries from seconds into minutes and from minutes into hours, even though the values have already been normalised earlier. That leftover arithmetic is dead weight and obscures the logic. Simplify it so the output stays exactly the same.

Right now, inside the sec >= 0 branch, the method works out extra = sec / 60 and extra1 = min / 60. It then reduces sec and min modulo 60 and adds extra1 to hour and extra to min when it builds the hour and minute parts. A comment just above notes that the sums are already carried earlier, so both extras are always 0. If that holds, the modulo steps do nothing either. Leaving this in place suggests the inputs might not be normalised, which misleads anyone reading the code. I plan to drop the carry variables and the modulo steps and test hour > 0 and min > 0 directly. hour == 1 still selects strHour over strHours, and FormatString gets min as is.

The risk is that the comment is wrong. If sec or min could be 60 or more on entry, the output would change. So before trusting the comment I need to check the code above that carries the sums, and I should add an assertion or test that runs boundary inputs through it. A test should pin down the exact strings for values such as 59 seconds, 60 seconds and 3600 seconds. It should also cover durations over 24 hours, where seconds are left out, and the comma placement driven by k.